Some local variables in the connection manager have names that say something false or say nothing. One name in the group move/copy path claims to hold the "old" group when it actually holds the destination. Another is a bare "tab". Rename them so each says what it holds, so readers are not misled when they work on group handling. Behaviour must not change.

In the branch that moves or copies a group entry, a local is built by joining the target `group` and `entry.Name` with a backslash and trimming backslashes. That value is then assigned to `saveConnection.Group` and passed to `ResetGroupMain`, so it is the entry's new group path. Yet it is called `oldEntryGroup`, right next to `previousEntryGroup` (the real prior `GroupMain`) and `oldChildren`. Anyone tracing the re-parenting of children through `AddConnectionsToList` could easily mix up the two paths. Calling it `newEntryGroup` makes the old/new pair read correctly. In `ToGroup`, `tab` reads like a tab character, but it is the materialized array of groups that gets sorted and joined with ";". `groupArray` says exactly that.

These are pure renames inside local scopes, so compiled behaviour is the same. I only need to make sure the new names don't shadow or collide with anything else in those methods. The lambda parameter `t` in `ToGroup` can stay as it is, since it is short-lived. The same cleanup is under way in other files, such as generic `tmp` loop variables in the options class and `var` used as a lambda name. Existing tests around group moving and `ToGroup` ordering should keep passing unchanged. Nothing new needs testing beyond a successful build.